In MainMenuScript, the boolean that decides whether the bottom-left medium-rectangle banner appears at the end of Start has an unprofessional, meaningless name. Anyone reading the menu's ad flow can't tell what it controls without tracing every use. It should have a name that says what it does, with the menu's behaviour left exactly as it is.

Today the field WTF starts true in Start and is cleared in the branch that opens the menu straight on the levels page, the one that plays the level tweens and resets General._Next. Near the end of Start, after the ad SDKs are set up and Vungle.loadAd is called, a true value makes the script call showBannerRelative with a MediumRectangle at BOTTOM_LEFT under the name "defaultBanner". The doc comment already describes this role well, but the name tells the reader nothing and reads as a joke. I'll rename it to ShowMenuBanner, which states the intent directly. I'm keeping it a plain bool rather than pulling the banner logic out into a method, because the goal is only readability. Restructuring could shift when the banner request runs relative to initAdmob, and the existing comment says that order matters.

The field is private, so the rename stays inside this class. It has three uses: the assignment in Start, the reset in the levels branch, and the check before the banner call. All three have to change together or the script won't compile. No behaviour changes. A quick check should confirm the banner still appears on a normal menu open and stays hidden when the menu opens on the levels page.